When one ModifyObject request both adds and removes group members, only the last "member" attribute survives. The attribute collection keeps one entry per name, so the added member is lost before the request is saved as XML or summarised. A request that adds Bob and removes Carol should keep both changes in order through an XML round trip. The task-created summary should then show an "Add members" block and a "Remove members" block.

Today ArsAttributeCollection.Add removes any attribute with the same name, ignoring case, before it appends the new one. Two "member" entries with different operations, Add for Bob and Delete for Carol, therefore collapse into the Delete alone. The collection's own comment calls it keyed by name, which states that design outright. I can't merge both into one attribute, because each ArsAttribute carries a single operation. Keying by name plus operation would be more intricate and would still lose the order the caller gave. So Add should simply append, and a name may then appear more than once. Look-ups by name give the first entry, and I'll write that into the class comment so the new rule is plain.

This changes behaviour for any caller that set an attribute twice to overwrite it; those callers now get two entries. I still need to go through the uses of Add and the by-name indexer. The XML writer and reader probably walk the collection and rebuild it through Add, which would keep order, but I need to check that. The summary code also needs a look, so that it reads every member entry and doesn't fetch just the first by name. The test should build the mixed request and round-trip it through Operation.ToXml and FromXml. It should pin the exact name, operation and value of each attribute in order, and assert the full summary text with both blocks.